The test scenes attach MeshRenderer to objects such as Water, LifeBar, track markers and the progression circle. The wanted outcome is that the suite builds these objects with the plain Renderer component, so the scenes line up with the Renderer type that the code under test probably works with.

In the UI-and-effects test, the Water and LifeBar objects are created with Make<MeshRenderer>, and the results go straight into Renderer variables. The driving test's markers and flip object, and the track scene's children and progression object, also add MeshRenderer. The driving test later looks the markers up through FindObjectsOfType(typeof(MeshRenderer)). The game scripts probably ask for Renderer. Whether the test engine handles the subclass the same way still needs a look. The simplest consistent fix is to use Renderer everywhere, not to add special subclass handling to the engine.

In this file I only change the two Make calls to Make<Renderer>. The variable types are already Renderer, and the Water and LifeBar setup lambdas stay as they are. The marker lookup in the driving test has to switch to typeof(Renderer) at the same time as the markers themselves. If it doesn't, it finds nothing and silently skips the rotation fix-up. In the boot test, the PlayerPrefs.DeleteAll call that follows PlayerPrefs.Save is also going away, so the saved P2 values carry into the intro. The tests should check that Water and LifeBar still find their renderer after Engine.Run(1), and that the marker lookup still returns the markers.